Callers in amazon.lib use the members our fork of the AWS SDK used to provide: AWSSDKUtils.ResetDispatcher(), the Canceled flag on a client config, BeginListObjects/EndListObjects on the S3 client, and IncrementTransferred on transfer progress args. Against the stock net45 SDK these only compile in files that import Amazon.Util, so many callers break. They should resolve in every file without anyone adding imports, as they did with the fork. The upload code also sets a Timeout that the served upload request type does not have, and that also needs to build.

Right now AwsSdkForkMembers sits inside namespace Amazon.Util. It holds C# extension blocks that add a static ResetDispatcher to AWSSDKUtils, a Canceled property on IClientConfig backed by a ConditionalWeakTable, a Begin/End pair for ListObjects on IAmazonS3 that runs on the thread pool, and an IncrementTransferred getter that reads the private _incrementTransferred field of TransferProgressArgs through reflection. A module initializer forces the static constructor to run, and that constructor registers CancelCustomizer. CancelCustomizer adds CancelHandler, which throws ClientCanceledException before each sync or async request when the config is canceled.

The problem is how extension members are found. They only come into scope when their containing namespace is imported. With the fork these were real members, so caller files never needed `using Amazon.Util`, and many probably don't have it. The shim compiles fine, but the call sites don't.

One fix is to add the using to every caller, or a project-wide global using. The first touches many files and breaks again whenever someone writes a new caller. The second depends on a project setting. I'd rather move the class itself into the global namespace, so the members are visible everywhere no matter what a file imports. The Amazon.Util namespace closes before the class and keeps the types above it, probably including ClientCanceledException. Because the class now sits outside that namespace, the file needs its own `using Amazon.Util;` so AWSSDKUtils and the exception still resolve. The nested CancelCustomizer and CancelHandler move with the class unchanged.

Behaviour must not shift in the move. The module initializer and static constructor are the same, so registration still happens once at load. The Canceled setter still removes the entry and re-adds it only when the value is true, so clearing works and setting it twice doesn't throw on a duplicate key. IncrementTransferred still relies on the field name _incrementTransferred. If the SDK ever renames that field, _incrementField is null and the getter fails, as it does today. A type in the global namespace could in principle clash with another global AwsSdkForkMembers, but that seems unlikely.

The build also fails elsewhere in amazon.lib. The upload sets `Timeout` on TransferUtilityUploadRequest to HUNDRED_TWENTY_FIVE_MINUTES, and the served request type has no such property. I'll comment that assignment out with a note that GetS3Config gives the client the same 125 minutes. I still need to check that GetS3Config really sets a matching timeout, so long uploads aren't cut short. Other call sites of the fork members need a look for anything else missing from the net45 package.

A test should pin down both compile-time visibility and runtime behaviour. A caller file that does not import Amazon.Util should compile calls to config.Canceled, AWSSDKUtils.ResetDispatcher(), client.BeginListObjects/EndListObjects and args.IncrementTransferred. At runtime, setting Canceled to true on a client's config should make the next request throw ClientCanceledException. Setting it back to false should let requests through. EndListObjects should give back the response or rethrow the request's exception.